In `getCurrentCountryCode`, the local variable that holds the device's country code has an unclear, misspelled name, `plsath`. This makes the method harder to read. I'd like it renamed to say what it holds, with no change in behaviour or return value.

Right now `getCurrentCountryCode` starts a local named `plsath` as an empty string. It fills it from the default `java.util.Locale` via `getCountry`, logs it with the "xxxx code :" prefix, and returns it. The name gives no hint of what it holds, and it reads like a typo. A reader has to trace the locale call to work out that it is a country code. The related cleanup in `MatchStatisticsTracker`, where the misleading `heroDied` becomes `hero`, is the same kind of naming fix.

I'll rename the local to `countryCode` and update all three uses: the assignment, the debug log, and the return. It is a method-local, so no callers or other files need to change. I'm leaving the log text and the rest of the method alone so that behaviour stays identical. A test would only need to confirm that the method still returns the locale's country, or an empty string when nothing is assigned.